When player and enemy bullets are drawn with the same material asset, colouring one bullet recolours every bullet that uses the asset. The asset itself ends up permanently tinted too. The result is that the last bullet to spawn decides the colour for everyone. Each bullet should show its own side's colour, either the friendly colour or the enemy colour, and the shared material asset should keep its original colour.

Today 子弹阵营颜色修正 picks a colour c, which is the enemy colour, the friendly colour or 玩家颜色 depending on the bullet's side. It then loops over 材质组 and sets material.color = c directly on each listed Material. Those are shared assets, so the write reaches every renderer using them, whichever side it belongs to, and it also changes the asset. A player bullet and an enemy bullet built from one prefab material will overwrite each other, and whichever runs last wins. I don't want to duplicate the materials in the data, because the prefabs reasonably share them. Instead I'll walk GetComponentsInChildren<Renderer>() and find each renderer whose sharedMaterial is in 材质组. On those I'll write through renderer.material, which gives that renderer its own instance. Renderers using other materials are left alone. I'm leaving the 图片组 SpriteRenderer loop as it is.

The test should build two bullet prefabs. Each gets a LineRenderer using one Material, the fix component, and distinct enemy and friendly colours (red and blue). One prefab is fired by the player gun and the other by a tank. After some frames I check three things: the player clone's material is blue, the enemy clone's is red, and the original asset is still white.